The tool should build and behave the same under Mono as it does on .NET. Today it depends on the old Microsoft.Data.Odbc namespace. Also, a workstation with an empty IP address shows as reachable under Mono, because Mono pings the local host. Such workstations should show red.

The POS check loop creates a Ping for each workstation tile and calls p.Send(ip). The comment above that call says an empty or unresolvable address throws, and the catch then colours the tile red. That holds on .NET. Mono's Ping treats an empty host as the local machine, so the reply succeeds and the tile turns green. I could try to change how the catch works or check the reply address. It is simpler to make the two runtimes agree at the call site: when ip.Length is 0, throw ArgumentNullException("hostNameOrAddress") myself, so the existing catch handles it the same way. I'll extend the comment to explain why. A null ip would probably still need a look.

Separately, Microsoft.Data.Odbc has to become System.Data.Odbc in every file that imports it. A test should list workstations that mix good, empty and unreachable addresses and check that the tiles show green and red in the right places, with the empty one red.